The command classes' WriteTo, ReadFrom and Execute methods are full of casts that convert values to the type they already have. Examples are writing a byte field through a byte cast, reading a UInt32 and casting it to uint, and casting byte indices to int. This noise makes the serialization code harder to read and review. It also hides the few places where a conversion really matters. Please clean these methods up so that only meaningful conversions remain. The bytes written to and read from the wire, and the game behaviour, must stay exactly as they are.

Every command's WriteTo and ReadFrom currently wraps its field in a cast before handing it to PacketWriter.Write or assigning from a PacketReader method. This covers (byte)x, (uint)pickup_id, (int)amount, (bool)fast and many others. The cast always names the same type that the matching reader method returns: ReadByte pairs with byte, ReadUInt32 with uint, ReadInt32 with int. That strongly suggests the fields are already declared with those types, so the casts are no-ops. Some Execute bodies add more noise. Examples are (int)good as an array index, (int)x assigned into ShipX and CursorX, and (int)attacker_attack passed to Combat.Fight and to the log format.

The risk in stripping a cast on a Write call is overload resolution. If any of these fields were actually an int while the cast said byte, dropping the cast would silently pick Write(int) and put four bytes on the wire instead of one. The reader side would then desynchronise. So before touching each class I check the field declarations next to it. I only drop a cast where the field's type matches the cast exactly. On the read side the same check tells me the assignment compiles without a narrowing cast, so a mismatch would show up as a build error rather than a silent change.

One cast deliberately stays. The path writer still writes (ushort)path.points.Count. Count is an int, so that cast chooses a two-byte encoding and is a real conversion, not redundancy. Removing it would change the wire format. The same reasoning applies to any other cast I find whose source type does not implicitly convert to its target. Those are left alone, and this cleanup is strictly about casts that are identities or implicit widenings.

In Execute, the remaining conversions become implicit widenings. byte to int is implicit, so assigning x and y to ShipX/CursorX, indexing player.Goods with good, and passing attacker_attack and victim_attack to Fight all keep their meaning. In the goods update, amount + player.Goods[good] already promotes to int, so Math.Max(0, …) still resolves to the int overload. The log line's {1} and {2} format a boxed byte instead of a boxed int, which prints the same decimal digits. The explicit (Combat.FightResult)result casts stay, because they convert to an enum.

I considered a broader rewrite, such as giving each command a typed serializer or changing field types to int for convenience. That would alter the protocol or ripple into many other places, which is well beyond the task. A local removal of no-op casts keeps the change mechanical and reviewable, and it leaves the on-wire layout untouched. Nothing outside these methods needs to change, since signatures, field types and call sites stay the same.

A test should pin the wire format. For each affected command, serialise an instance with boundary values, such as byte 0 and 255, uint max and negative ints for amount, port and target coordinates. Then assert that the byte length and content match what the current build produces, and that ReadFrom round-trips to equal field values. A check on the path command's count prefix staying two bytes would also guard the one cast that must remain.